Loading a movement for a single store movement number fails when that number does not exist. Calling MetierMvt.LoadFromMetierMvtMagasinSeulement with a number that matches no row, such as "0", should return an empty movement whose GetListCodeEnt() is empty, not raise an SQL error. The same load should keep working as before for existing store movements and their linked counterpart.

Today the method loads the mvtent row through a subquery on `no`, then reads the mvtmagasin rows by pasting `m._MvtEnt["no_mvtent"]` and `no` straight into the WHERE text. When `no` matches nothing, the entry is probably never filled, so `no_mvtent` is empty or null. The text then becomes "no_mvtent =  AND …", which the database rejects. Splicing caller strings into SQL is fragile in general, and the rest of the code base already passes `@p0`-style parameters, as the tests do with Sql(...).

Special-casing the missing entry would fix only this one path. I would rather let ChampWhere carry parameter values beside the condition: a `params object[]` tail on its constructor, handed to SQLReader by both the single-row and list Read methods. Existing callers that pass only a condition still compile. I still need to confirm that SQLReader accepts a values argument. The query uses `@p1` twice, so both references must bind to the same value. A null entry number then binds as NULL and matches nothing. The test should assert that loading "0" returns an empty GetListCodeEnt(), next to the existing checks on a real entry.